When the `Image` property of `NavigationBar` is set to null, for example because a binding has no value or the image is cleared, the control throws a NullReferenceException. It should instead accept null, show no action image, and return null from the getter.

Right now the `Image` getter calls `ToString()` directly on the result of `GetValue(ImageProperty)`. The `ImageSourcePropertyChanged` callback calls `ToString()` on `newValue` and passes the result to `ImageSource.FromFile`. The property defaults to an empty string, but a TwoWay binding or direct assignment can still push null into it. When that happens, both the getter and the callback dereference null and crash. The callback fires on every change, so clearing the image is enough to bring down the page.

I'll make the getter null-conditional so it returns null. In the callback, a null `newValue` will clear `ActionImage.Source` rather than calling `ToString()` on null. Clearing is the honest meaning of "no image". I could coerce null to "" instead, but that would hide the cleared state.

I haven't looked at the setter body here. It still needs a check that it doesn't dereference the value. A test should set `Image` to null, then assert that no exception is thrown, that the getter returns null, and that `ActionImage.Source` is null. A valid path should still produce a file image source.